In the BI connections tree, the node for a connection cannot be used. It carries the connection's name, URL, mapping and BI type, but not its stored id or its other settings. Editing, cloning or deleting a connection from the tree therefore acts on the wrong thing. A plan that refers to a connection by its id also cannot find that connection among the loaded nodes. Each connection node should stand for a real stored connection, so these actions and lookups work.

Today the loader groups the stored BI connection rows by Mapping. For each group it builds a fresh BIModel and copies across only Name, Url, Mapping and BI_Type, then sets Repository and ModelType Connection. The node's Id is left at its default and every other stored setting is dropped. Anything that finds a connection by a plan's connection id never matches, and edit, clone or delete from the node's menu starts from a record with no id and only four of its settings. My fix is to make the node a Clone of the group's first row and then set Repository and ModelType on it. It then keeps that row's id and settings, and the user rows still hang below it as children. Copying more fields one by one would keep missing whatever gets added to the model later, so cloning is the better choice.

One catch is that the root "BI Connections" node is being turned into a Connection-typed node in the tree-building code. Checking ModelType == Root to unwrap the root of an earlier load will no longer work. I compare Collection[0] against the BIConnections instance instead, and LoadConnectionTree does the same with the previous root. Because the node is a clone, changing its Repository or ModelType leaves the stored user row untouched. A test should confirm that a loaded connection node's Id equals its first row's id, and that reloading without refresh does not nest the root.